The reconnect watchdog timer in the feed pages crashes when it fires before any port has been registered. That happens whenever the timer fires before SetPort has run. The watchdog should do nothing until a port exists, so start-up and tests run cleanly without a null-reference failure.

OnTimer checks whether at least 5 seconds have passed since s_time. If they have, it calls GetPort().GetStatus() and closes or reopens the link. The summary comment already says GetPort is null until SetPort is called, yet nothing guards against that. Once the time condition is met, the first dereference throws on a timer thread, which probably takes the process down. The simplest fix is to fold a null check on GetPort() into the existing early return. The timer then silently skips its turn until a port is registered, and I reword the comment to say exactly that. I'd rather do this than delay starting the timer until SetPort runs, because the early return keeps the behaviour local and needs no change to who owns the timer.

GetPort() is called more than once per tick. A port swapped to null between the calls could still fault, so a later cleanup could read it once into a local. A test should fire OnTimer with no port set and assert that nothing throws. It should then set a port and confirm that the close/reconnect alternation still happens.